The generated controller code for the announcement management search form is full of casts that do nothing: `this` cast to the controller base class when assigning `Controller`, a new `StringValueWrapper` cast to its own wrapper interface, and view elements cast to `object` before going into `ViewData`. The same noise appears in the sibling generated controller files. It makes already long lines harder to read and review, and it hides the few casts that actually matter. I want these redundant upcasts gone across these files, with the search form behaving and rendering exactly as it does now.

Each property initializer in this part of the controller builds a view element for the search form: the type select, the DR code text box, and the two create-date boxes. For each one it sets `Controller`, `Id` and `Name`, wires a value node through a lambda over `Model.SearchCriteria`, builds an `MVCViewLabel` that takes `viewElementNodeIdentifier.Label` as its `Text`, attaches that label, and stores the element in `ViewData` under a key equal to its Id. Throughout, the code writes `(MVCControllerBase) this`, `(IValueWrapper<string>) new StringValueWrapper("Type")` and `(object) this._selType`, all fully qualified, which makes each statement far longer than its meaning.

These casts are all upcasts to a type the compiler already converts to implicitly. The controller derives from `MVCControllerBase`, so assigning `this` to `Controller` needs no cast. The label wrapper is a `StringValueWrapper`, and the `Label` slot takes the wrapper interface it implements. The `ViewData` indexer takes `object`, and any reference converts to that. None of these is a property or indexer with overloads, so dropping the cast cannot pick a different member; if any of them were not an implicit conversion, the build would fail rather than quietly change meaning. That makes this a purely textual cleanup, and the compiler checks that it is safe.

I keep the scope to these upcasts and do not touch the value-node lambdas. Those also carry casts, to `Func<INode>`, to `INode`, to the generic `ValueNodeBase<...>` and to `AnnouncementSearchQueryParametersModelGenerated`. At least the last is a real downcast that decides which members like `DRcode` or `CreateDateFrom` are reachable. Simplifying them needs a per-case look at the static types, and mixing that in would make this pass harder to review. Leaving them also makes the remaining casts stand out as the ones that mean something.

Order matters here, and it must not move. The comment on the type select says the label wrapper has to be assigned before the `MVCViewLabel` is constructed, because the label reads `viewElementNodeIdentifier.Label` at construction. Removing the cast leaves that assignment where it is, so the label still gets the same wrapper instance. Boxing is not an issue either: the elements stored in `ViewData` are reference types, so the stored object is the same instance with or without `(object)`. The `ViewData` keys stay the same strings, so views that look elements up by Id are unaffected.

The same pattern runs through the other generated controller files for this area, so I clean them in the same sweep. The span, table row and table cell initializers drop `(MVCControllerBase) this`, and the `MVCViewArgument` values drop the `(IMVCViewArgumentValue)` wrapper around `new StringValueWrapper(...)`. In the result-list grid, `item.Value` is cast to `AnnouncementSearchQueryResultSetModelGenerated` before its `ExternalIdentifier` is read or its `NodeId` is set. I drop that cast only where the member resolves on `item.Value` as typed, and I leave the casts in the guarding condition for now. Other files probably repeat the pattern, and I still need to check them one by one rather than assume.

Since behaviour should not change, the main check is that everything compiles without new warnings. After that, a test should pin down the observable wiring. Each element in `ViewData` under "selType", "txtDRcode", "dtmbCreateDateFrom" and "dtmbCreateDateTo" should be the same instance as the backing field, with `Controller` pointing at the controller. Each `AssociatedLabel` should have the expected Id and a non-null `Text`, with "Type" for the type select. Rendering the search form before and after and comparing the markup would catch anything subtler.